Several UI test classes each carry their own private helper for reading an element's number off the console screen before sending "tap" or "type". The copies have drifted. One does not escape the search text and does not anchor it to the start of a line. Another matches on the line's ending instead of its start. Texts such as "[ ]" or "(CEP)" then behave differently depending on the class. I want one shared way to find an element's number that every test uses, so lookups behave the same everywhere.

In this class, `Numero` builds a pattern from `\[(\d+)\] ` followed by the raw type text, with no `Regex.Escape` and no multiline `^` anchor. It can therefore match mid-line, and any regex metacharacter in the label would be read as pattern syntax. That is harmless for "button: Salvar" and "search:", but other classes pass labels like "tap: [ ] | NUMERO NOTA: …" and "entry: \"\"  (CEP)". Those classes already escape and anchor, in their own helper `N`. The shell test's helper splits on newlines and uses `EndsWith`, and `First` throws when nothing matches. That gives three behaviours for one idea.

I'll put a single static `Numero(tela, inicio)` on `Phone`, next to `Send` and `WaitFor`, since every test already goes through that class. It will use the stricter form: line-anchored with `RegexOptions.Multiline`, escaped input, returning group 1. Every test then calls `Phone.Numero`, and the local helpers and their now-unused `System.Text.RegularExpressions` and `System.Linq` usings go away. `EntregaTests.Toca` keeps its shape and just delegates.

There are two semantic shifts to watch. First, this class moves from "anywhere in the text" to "at the start of a line after the number". Second, the shell test moves from "line ends with" to "line starts with", and a miss now yields an empty string rather than an exception. The shell labels "button: Embarcados" and "button: Realizadas" appear to sit at the start of their lines, though the real screen output still needs a look to confirm that. No new test is needed. The existing tests exercise the helper, and they should still pass with every lookup going through the shared one.